Several XML doc comments on the flight-data check box handlers state things that are hard to keep true: that a box is the only one editing a word, or which literal value another class uses. Trim them to what each handler does, so they stay accurate.

The summary on cb_HSI_AVTR_CheckedChanged says it is the only box in the file that edits hsiBits. The one on cb_lb2_GearHandle_CheckedChanged says DCSDataReceiver sets that light bit by number and quotes 0x40000000. Both claims reach beyond the handler itself. The first breaks as soon as another hsiBits box is added. The second depends on how DCSDataReceiver is written. The power-bit handlers elsewhere are moving from hex literals to PowerBits enum members, and their comments are losing statements that no longer hold. These summaries should be cut back in the same way.

I am keeping what each handler is about: the AVTR bit in hsiBits, and the GEARHANDLE bit in lightBits2, which DCSDataReceiver sets for DCS. I am not rewording these into new claims. A later pass may switch this file's masks to named flags too, but that needs a separate look. The edit touches only comments, so behaviour does not change and no test is needed.